The destination-customer property of a transfer document (bolla) currently returns nothing at all when the document has no customer, instead of a number. Callers reading it have to special-case an empty value even though the stored field is always a plain ID. I want the property to always return a value, with 0 meaning "no destination customer", as the documentation will say. Sending the bolla email and exporting the document to the save service must keep treating a missing customer as absent, exactly as today.

Today the IDClienteDestinazione getter returns mIDClienteDestinazione only when it is greater than zero and returns Nothing otherwise. Two places in this class depend on that. The mail routine adds the customer's address only when CFGManager.InviaMailBollaClienteDestinatario is set and IDClienteDestinazione.HasValue is true. The conversion to the wcf transfer object sets mEsisteIDClienteDestinazione from HasValue. So "no customer" is currently expressed as an empty nullable, while the backing field holds 0.

I will make the getter return the field directly. I am keeping the declared type Long? so existing signatures don't break, but it will never be empty. Because of that, HasValue stops meaning anything, and both internal checks have to move to comparing against zero. The mail condition becomes IDClienteDestinazione.Value > 0. Calling .Value is fine now because the property always carries a value. For the wcf flag I will test mIDClienteDestinazione > 0 directly. This keeps the old threshold exactly: anything not greater than zero, including a stray negative, still counts as absent. That is better than switching to a "<> 0" test, which would quietly change behaviour for negatives. Any other caller in the project that tests IDClienteDestinazione.HasValue would now always see true, so those call sites still need a look and the same conversion.

A test should cover a bolla with no destination customer. It should assert that the property returns 0 rather than Nothing, that the customer's email is not added to the recipients even with the config flag on, and that the exported wcf object has mEsisteIDClienteDestinazione false. A companion case with a positive ID should confirm that the email is added and the flag is true with the same ID carried over.